In the voucher plugin runner, the local that holds the Manager instance is named `invokherClass`, a misspelled and unclear name. I want it renamed so the step-dispatch code reads plainly and is easier to maintain. Behaviour should stay exactly the same.

When a bs_voucherplugin row matches the voucher number and action type, the method builds a Manager from _cmd and _userInfo. It then loads the bs_voucherpluginc steps and runs them in ascending isortno order. Any step whose type is neither "prod" nor "assm", or that has no plugin row, is passed to Manager.CallPlugin with its code and info.KeyID. A failed OperationMsg throws with the step code in brackets. The variable holding that Manager is called invokherClass. The name is misspelled and says "class" about an instance, so a reader has to stop and work out what it is.

I'll rename it to manager, matching the type it holds. It is a local, so only the declaration and the CallPlugin call site need to change. I still need to check the rest of the method for any other uses before compiling. There is no public surface, so nothing outside the method changes. Behaviour stays the same, including the exception text. No new test is needed beyond the existing ones still passing.